The receipt and payment printing helper refers to the payment method enum through a local alias named `PaymentMethods`, which is the same name as the `POSUtils.PaymentMethods` collection it queries on the same lines. Expressions like comparing `PaymentMethodNumber` against `(int)PaymentMethods.Cash` inside `POSUtils.PaymentMethods.Where(...)` are confusing to read and easy to misread during edits. As part of a wider readability cleanup of the printing helpers, this file should refer to the enum by its real name. Printed output must not change for any payment type.

Today this helper declares `using PaymentMethods = POSBusiness.SystemSetup.PaymentMethod;` and then uses that alias in two switch statements. One switches on `transaction.PaymentMethod` and the other on `payment.PaymentMethod`, and there is also the `if` that builds `cardholderChargeAgreement` for card payments. Each case apart from store credit casts an enum member to `int`, compares it against the stored method number, and looks up the description in `POSUtils.PaymentMethods`. The logic is fine. The trouble is that one identifier, `PaymentMethods`, means an enum type in one half of a line and a runtime list of configured methods in the other half.

The alias adds nothing. The file already imports `POSBusiness.SystemSetup`, so the enum is reachable as plain `PaymentMethod`. The alias looks like an attempt to dodge a name clash. If so, the clash it creates with `POSUtils.PaymentMethods` is worse than anything it avoids. I'll drop the alias and write `PaymentMethod.Cash`, `PaymentMethod.Check`, `PaymentMethod.Card`, `PaymentMethod.EBT` and `PaymentMethod.StoreCredit` directly. I could rename the alias to something clearer, or fully qualify every use. Either would still leave a second name for a type that is already in scope, and full qualification would make these already long lines longer.

The one thing I have to be careful about is name resolution. `transaction.PaymentMethod` and `payment.PaymentMethod` are member accesses, so they don't compete with the bare simple name. The local `paymentMethod` differs in case, so it doesn't compete either. I still need to check two things. First, the enclosing helper class must not declare its own member called `PaymentMethod`, because that would win over the namespace-imported type. Second, no other imported namespace in this file, such as `POSBusiness.Security` or `System.Printing`, may expose a type with the same name. If either is true, the build will tell me, and I would qualify the type instead.

Behaviour should be identical. The enum values and the `(int)` casts don't change, so every case label keeps its integer value. The check and card branches still append the reference line when a reference exists, and store credit still uses the "StoreCredit" language resource. The untouched default branches stay as they are. I'm not changing the `FirstOrDefault().Description` pattern here. It would throw if a configured method were missing, but that is a separate issue and outside this readability pass.

This fits with the sibling cleanups in other printing helpers. The `zen` alias for `POSUtils` goes away there, misspelled locals like `paySurchartgeDesc`, `gestString` and `fortaHeader` get proper names, and `CalculateForeingCurrencyAmount` becomes `CalculateForeignCurrencyAmount`. That last one is a real rename, so every caller across the project has to move with it, and I need to search for the old spelling to confirm none are left. For this file, the only follow-up is to make sure nothing else in it still uses the old alias.

Since this is a pure rename, the useful test is a regression check on output. For a transaction and for a payment of each kind (cash, check, card, EBT and store credit), the produced text should contain the same description as before. For check and card transactions and for card payments, the reference line should appear exactly when a reference is present. A card payment should still get the cardholder agreement block. A clean compile with no ambiguity errors is the first thing to confirm.